The trigger scripts for stairs and other zones reach the tag of the entering object through an explicit cast of the Collider to Component. That cast adds noise and makes the checks harder to read. The checks should read plainly, with the player detection working exactly as it does now.

In collEscaleras, OnTriggerEnter and OnTriggerExit both test whether the other collider's gameObject is tagged "Player". On enter they set estaEnEscaleras to true, and on exit they set it to false. In both cases they push the flag into Jugabilidad.animPersonaje through SetBool("estaEnEscaleras", ...). The cast to Component before reading .gameObject adds nothing. Collider already derives from Component, so objeto.gameObject resolves to the same member and returns the same object. Dropping the cast changes no behaviour. It only removes clutter.

I could switch to CompareTag, but that is a separate change and is best kept apart. I keep the string comparison exactly as it is and touch only the cast. The same redundant cast appears in the other trigger scripts, the zombie hit colliders and the tutorial code, so I clean those the same way. No new test is needed beyond checking that the stair flag and animator bool still toggle on player entry and exit and that non-player objects are ignored.